The CDAX unit control does not build cleanly, and even where it runs, many of its controls do nothing. Editing the SFP signal or status fields does not recolour or update anything. The loopback and force-AIS combos are ignored, and so are the tie-cable labels. Clicking a JVT port or slot radio button does not switch the channel view, and the end-PTM popup menus are never filled. The PRBS and PTM-channel code also uses enum member names that no longer match the shared definitions. Please make CDAX compile again and make every one of these controls respond as intended.

At the moment CDAX declares a large set of event handlers that nothing calls. SignalStatusQ_TextChanged and SignalStatusP_TextChanged, SFPStatusQ_TextChanged and SFPStatusP_TextChanged, SfpLoopback_OnCbValueChanged, SfpForceAis_OnCbValueChanged, TieCable_TextChanged and Jvt_CheckedChanged are all plain private subs with no Handles clause. The same is true of the JvtSlot1 to JvtSlot7 handlers and the EndPtm popup builders in the other partial files. Their bodies look complete. UpdateOpticLevelReceivedBackColor gets the right port index, and the shared handlers pick the port from cb.valrevexDpArrayIndex or from the sender label. Nothing is wrong inside the handlers; they simply never run. The cure is to bind each one to its controls with Handles.

I prefer Handles to AddHandler calls in the constructor or Load because the class already treats these subs as designer-style handlers. Several of them are already written to serve more than one control: loopback P/Q, force-AIS P/Q, tie cables P/Q/R/S and the four JVT port buttons. A Handles list states that binding right at the declaration. Handles only works if those fields are declared WithEvents, presumably in the designer partial, so I still need to check that for each control named, including SfpOpticSigStatusQ/P and the JvtPort buttons. I also have to make sure nothing already wires them with AddHandler. If something does, each handler would fire twice. For the popups that would matter less, since the MenuItems.Count <= 1 guard stops a second build, but it would still be wrong.

The class also does not compile. The references to valrevexCrossConnect.PrbsTestModes.TX_RX and .RX, and to PtmChannels.Data_n and PtmChannels.Ptm_Group_A, probably no longer resolve. The shared enums appear to expose All and Channel, and A and B, instead. The mapping I intend for OnPRBSChanTestAlert is this. Case 2 stays NONE. Cases 3 and 4 become All. Case Else, and the outer Else branch, become Channel. In the help-text builder, the Data_n branch becomes B and the Ptm_Group_A branch becomes A. That text embeds cn.PtmChannel.ToString, so users will now see "Channel B" or "Channel A". The nearby comment still uses the old names and should be brought in line. In another partial, Me.Item(nCnt) becomes m_AssignedVts(nCnt) when reading the VT slot byte.

The <CLSCompliant(False)> attribute sits on the class in several partial files. It is probably an error to repeat a single-use attribute across partial declarations, and the class-level marking is not what matters anyway. I am removing it from every CDAX partial. In VM10 the analogous marking goes on the Unit property override, which exposes IUnit and is probably the real reason for it. CDAX may need the same treatment on whatever members expose non-compliant types, which is worth checking once it builds.

There are edge cases in the shared handlers. Jvt_CheckedChanged fires for the button being unchecked as well as the one being checked, so it has to read the current state and not assume the sender is now checked. TieCable_TextChanged casts sender to valrevexLabel, so every control in its Handles list must be that type. The SFP status handlers exit early when Unit is Nothing or the text is empty, so firing during designer initialisation does no harm.

Tests should cover the following. A text change on SfpOpticSigStatusQ triggers the port-0 back-colour update and SfpOpticSigStatusP triggers port 1. Each loopback and force-AIS combo reaches the branch for its own index. Selecting each JVT port button shows only its channel panel, and each handler fires exactly once per event. The PRBS mapping gives NONE for 2, All for 3 and 4, and Channel otherwise. The help text reads correctly for channels A and B.